The AD user import pages check that a node can be reached by reading `NativeObject`. They expand a group by calling the ADSI `Members` method through `Invoke` and wrapping each returned COM object in a new `DirectoryEntry`. Those wrapped member entries do not carry the configured LDAP user and password. The bind check and the group expansion should use ordinary `DirectoryEntry` operations instead. Each group member should be opened on the same server with the configured LDAP credentials, so that importing users from a group works in the same way on every import page.

Today the page forces a bind by reading `deNode.NativeObject` inside a try block that catches `COMException`. A bad path or bad credentials are then logged, that unit is skipped, and the other units still run. For a group, both the import routine and the second group-handling routine call `deNode.Invoke("Members", null)` and wrap each member in `new DirectoryEntry(member)`. That wrapper relies on ADSI late binding and has no username or password. I want `RefreshCache()` for the bind check. It still forces the bind and still throws `COMException` on failure, so the skip-and-log behaviour stays as it is.

For groups I read `deNode.Properties["member"]`, which holds the members' DNs. Each DN becomes a path by taking `deNode.Path` up to and including its last '/' and appending the DN. This keeps the `LDAP://server/` prefix, or just `LDAP://` when no server is given. Each member is then opened with `deNode.Username` and `htSetting["sys_ldap_pass"]`, so it binds the way the parent did. I am not resolving members through some other lookup, because the DN plus the parent's prefix is enough and keeps the code local. Nested groups are still not expanded, and each member is still treated as a user. The comment on the first group routine needs rewording to match.

The same pattern appears in the other import pages and in the shared import class, so all of them change together. That includes the root-entry checks, which become `RefreshCache()` too. A test should cover three cases. A group on a named server should import its members using the configured credentials. An unreachable unit should still be logged and skipped. A group with no members should import nothing and not throw.